The trade point list screen doesn't build against the current button API. Its icon registration still uses the old trigger names for click and long touch, and it pulls in the `Master` and `Marathon` namespaces. Tapping and long-pressing trade icons should work again with the renamed triggers.

When a trade item icon is shown, `euiTradePointList` registers two handlers through `euiButton.AddTouchEvent`: `OnTouchIcon` on `EarthUIButton.Trigger.Click` and `OnTouchIconLong` on `EarthUIButton.Trigger.LongTouch`. The trigger values are now named with an "On" prefix (`OnClick`, `OnLongPress`, `OnRelease`, `OnPress`), and other screens such as `euiIconItem`, `euiMapObj` and `euiBattleSkillButton` are being moved onto those names. `LongTouch` is probably not even one of the old names, since the other files use `LongPress`. The fix is to point these two registrations at `OnClick` and `OnLongPress`.

I'll also drop the `using Master;` and `using Marathon;` directives. That matches how `euiBattleSkillButton` sheds the `Farm.Parameter` namespace it no longer needs. I still need to check whether anything in this class relies on those namespaces unqualified. A quick check should confirm that a tap on a trade icon reaches `OnTouchIcon` and a long press reaches `OnTouchIconLong`.